The typed row class for the t_prefix table in the DSPara dataset is incomplete. It has no constructor that takes a DataRowBuilder, so the table cannot build its own typed rows. It also has no strongly typed accessors for the prefix columns: Prefix_num, Row_num, prefix_type, prefix, Duty_type, Num_length, Route and Identity_select. As a result, code that reads or writes prefix configuration cannot compile against the typed dataset. Callers of t_prefixRow should be able to create rows and get or set each column as a string, the same way they do for the other typed tables.

Right now the partial t_prefixRow class inside DSPara starts straight at the Wait_Analyse property. It has no field holding its owning table and no constructor. Every other typed row needs the internal constructor that takes a DataRowBuilder, because the DataTable's NewRowFromBuilder override uses it to create instances. Without it, t_prefixRow cannot be instantiated through the normal DataTable path. Wait_Analyse and whatever follows it probably refer to the owning table through the same field, so that field has to exist too.

The fix follows the standard typed-dataset row layout. First comes a private t_prefixDataTable field, named tablet_prefix to match how the dataset names its own table fields. Then comes an internal constructor that calls base(rb) and casts this.Table to t_prefixDataTable. After that, each column gets a string property that indexes the row with the matching column object from the table, such as Prefix_numColumn or RouteColumn. I could use string column names instead of the column properties, but the column objects avoid a name lookup on every access and match the rest of the generated code. The constructor and each property carry DebuggerNonUserCodeAttribute like their neighbours.

The main edge case is DBNull. Prefix_num, Row_num and prefix_type cast directly with no try/catch. That suits columns that are effectively required, probably the key columns, and a null there throws a raw InvalidCastException. The nullable columns are prefix, Duty_type, Num_length, Route and Identity_select. Their getters catch InvalidCastException and rethrow it as StrongTypingException, with a message naming the table and column and saying the value is DBNull. That message follows the Chinese-language pattern used elsewhere in the dataset. Setters simply assign the value.

This needs a few other pieces to be in place. The t_prefixDataTable must expose each of the eight column properties with exactly these names, including the lowercase prefix and prefix_type. It must also override NewRowFromBuilder to return a t_prefixRow. The dataset-level field tablet_prefix on DSPara is a different member in a different class, so the nested field of the same name does not clash. Still, I should confirm that t_prefixDataTable defines Prefix_numColumn, Row_numColumn, prefix_typeColumn, prefixColumn, Duty_typeColumn, Num_lengthColumn, RouteColumn and Identity_selectColumn. The companion IsxxxNull and SetxxxNull helpers for the nullable columns may also need adding if they are not already there.

I'm keeping every property typed as string, Num_length included. The column definitions in InitClass are presumably typeof(string), so the casts are valid. If any of them turns out to be numeric, the cast would fail at runtime, so that needs checking against the table's InitClass.

A test should cover four things:
- Create a row through the t_prefix table and confirm each property round-trips a string value.
- Read a nullable column such as Route on a fresh row and confirm it throws StrongTypingException, not InvalidCastException.
- Confirm the new row's Table really is the t_prefixDataTable instance.
- Load data through the existing adapter path and confirm the typed accessors return the stored values.